Operations that talk to the wallet system (PWMS) need this middleware's channel id and the key that signs its requests. There is no shared place to read them, so each wallet-facing service would have to fetch and convert configuration itself. These settings should come from app configuration.

The base operation class in Framework.Core today carries request state such as CurrCommunicationLog and the exception list. It has nothing about the wallet system. A new request-to-pay service has to put a channel id into the PWMS request and sign a hash with a secret key. Other wallet-facing services will probably need the same two values. Reading them inline in each service would scatter config keys and Convert.ToInt32 calls.

I'll add two protected read-only properties to the base class, CubePwmsChannelId and CubePwmsSecretKey. They read ConfigurationManager.AppSettings on each access, so I need the System.Configuration using. A missing channel id gives 0, because Convert.ToInt32 returns 0 for null. A non-numeric value throws FormatException. The app config then needs both keys added. A test should pin down that R2PService sends the configured channel id and signs the hash with the configured key.